When a project item's COM object is broken, reading its Kind can throw an AccessViolationException. The handlers that catch this exception read Kind again to log it. That second read can throw again, so the crash escapes the handler. These handlers should log what they can and return their fallback value without rethrowing.

In IsPhysicalFile, the try block calls CheckKind on item.Kind. The AccessViolationException handler then reads item.Kind again just to pass it to LogifyService.Send. The property that just failed is the one most likely to fail a second time, and a throw inside a catch block propagates out of the method. The caller then gets the exception instead of false. The handler further down that logs "ProjectKind" has the same flaw: it reads projectItem.Kind inside the catch and can throw before it reaches return string.Empty.

For IsPhysicalFile, I'll declare a local kind initialized to string.Empty before the try. Inside the call I'll assign it (kind = item.Kind), so the handler logs whatever was read, or the empty string if the read itself faulted. In the second handler the failure may have come from something other than Kind, so I can't reuse a value from the try. A guarded read with a bare try/catch inside the handler is the simplest option there. A test should use a ProjectItem whose Kind throws, and check that the first method returns false and the second returns string.Empty, with no exception escaping either.